When a user signs in and a new key is stored during a Revit session, the cloud link and the chat link keep running on the old key. Only restarting Revit picks up the new key. After sign-in, both links should reconnect with the new key straight away.

Right now this class only starts the links at startup and stops them at shutdown. CloudLink reads its key when it dials, and ChatLink reads its key when it applies its mode. A key saved mid-session therefore has no effect until the next Revit launch. I want one entry point that the sign-in flow can call. It stops CloudLink, starts it again, and then calls ChatLink.ApplyMode so the chat link re-reads the key. CloudLink.Stop can block its caller for a few seconds, because it waits on the socket close and on the loop. So the restart has to run on a background task and must not block the sign-in UI thread.

Edge cases: if this session never set up a cloud link, the restart should do nothing. That covers the case where SocketService.Instance.Executor is null and the case where the normalized mode is Local. In those cases I return false so the caller can tell the user that only a Revit restart will connect. Tests should check that the call returns false in local mode or without an executor, and that it returns true without blocking otherwise.